GetDirectionToAirdrome in MoveAirplaneScript reports the angle between the plane's forward and airdrome2's world position taken as a vector from the origin. The result ignores where the plane actually is. It should give the 0–180 degree angle between the plane's heading and the direction from the plane to airdrome2, so anything using it can steer or judge the approach toward the runway correctly.

Right now GetDirectionToAirdrome finds "airdrome2", reads its transform.position, and passes that position straight to Vector3.Angle against transform.forward. The doc comment even admits the vector is taken from the origin. So the angle matches the real bearing when the plane happens to sit at the world origin. Elsewhere, a plane pointing straight at the airdrome can report a large angle. The cause is that the plane's own position is never subtracted.

The fix is to build the direction as airdrome position minus transform.position, and to reword the summary to match. Vector3.Angle already returns 0–180 and ignores the vector's length, so no normalising is needed. One edge case: if the plane sits exactly on the airdrome, the direction is zero and the angle is degenerate. That should be rare enough to leave alone. Callers of this method still need a look, in case any of them were tuned around the old, wrong values. A test should place the plane away from the origin, face it at airdrome2, and expect an angle near 0. It should also face the plane away and expect an angle near 180.